The host list controller has some small readability problems. The loop that times out stale LAN hosts names its variable as if each entry were an internet host. The loop that adds internet hosts to the list calls each host a "hostListItem", which is also the name used elsewhere for the instantiated UI object. The three spots that instantiate prefabs also cast the result to GameObject even though it is already that type. Please tidy these up so the code reads honestly, with no change in behaviour.

The controller builds its list in three helper methods: AddHeader, AddLANHost and AddInternetHost. Each one instantiates a prefab (hostListHeaderPrefab or hostListItemPrefab), gets a component and calls Init on it. Each also casts the result of GameObject.Instantiate with "as GameObject". The local variable is already declared as GameObject, and the prefab fields are probably typed as GameObject too, so the generic overload of Instantiate already returns GameObject and the cast does nothing. I'll check the field declarations to confirm that. If a field were typed as Object, dropping the cast would stop the code compiling, and the compiler would point to the line.

The purge loop walks localHosts, a collection of LANHost, and checks Time.time minus lastTimeUpdated against hostTimeoutTime. Its loop variable is called matchInternetHost. That is misleading: these are LAN hosts, and the name suggests matchmaking internet entries. Further down, the loop over internetHosts calls each InternetHost "hostListItem". That same name is used in AddLANHost and AddInternetHost for the instantiated GameObject, so a reader scanning the file could easily mix the two up. I'll rename the first to localHost and the second to internetHost, so each name matches its type and collection.

I'm keeping the loops' structure as it is. The purge still collects hosts into hostsToPurge first and removes them afterwards. The comment above it explains that changing the list while enumerating it throws, and that reason still holds. Replacing the loop with something like a RemoveAll-style helper would be a behavioural change, which this tidy-up is not meant to make. These are loop-scoped locals, so renaming them cannot affect any other file. I only need to make sure the new names don't shadow a field or another local in the same method; a compile will catch a clash with another local, but not a local that shadows a field.

There is no new behaviour to test. The checks are that the project compiles and that a quick run of the host list still shows the header, the LAN entries and the internet entries, and still drops LAN hosts after the timeout as before.